Saving the configuration and checking installed software through the registry can leave OS handles open. The config file stays locked if serialization throws, and registry keys that are found are never closed. Both should be released every time so the launcher does not leak handles or hold files.

SetConfigValues opens a StreamWriter on the config path, serializes into it, and only then calls Close. If Serialize throws, Close is never reached and the file stays open until finalization. That can block a later read or write of the same config. Wrapping the writer in a using block guarantees disposal. I keep the explicit Close inside it because it is harmless. The registry checks call Registry.LocalMachine.OpenSubKey and return true as soon as the key is non-null, which drops the RegistryKey without closing it. That happens on every check that finds its key.

I considered a using block for the keys too. The simplest way that keeps the existing control flow is to close rk just before returning true. A null key needs nothing, and the surrounding catch still swallows failures. Both registry lookups need the same treatment.

Alongside this, the form should not wire button handlers when the config is missing. A test should press those buttons without a config and check that the error label still reads "config.xml not found !".